The Beginning window does not come up properly when the program opens it. Its layout does not load, so its named controls are missing. Saved splitter positions are not restored. Keyboard shortcuts, close handling and the BGM stop on close never run. It should open like StringSetWindow does: working layout, remembered splitters, working handlers.

BeginningWindow already has its handlers, such as OnClosed, which stops AppServices.BgmPlayer. It also keeps its two LeadingPadHider fields. But probably nothing calls InitializeComponent and nothing attaches those handlers, because there is no explicit constructor. So a window built with new BeginningWindow { DataContext = … } has no loaded XAML, and its Loaded, Closing, Closed and KeyDown logic is never wired. I'll add a public parameterless constructor. It calls InitializeComponent, then TryRestoreSplitterPositions, then ApplySplitterMinSizes, in the same order StringSetWindow uses. That way a restored position is still clamped by the minimums and not the reverse.

Anything that touches the view-model has to wait for OnLoaded. The DataContext is assigned by the object initializer after the constructor returns. So the constructor wires only the events and touches only view-level state. I still need to check that TryRestoreSplitterPositions and ApplySplitterMinSizes don't read the view-model.

A headless test should open the window with a BeginningViewModel as its DataContext, just as the program does. It should then assert two things: the named controls the code-behind looks up are found, and no visible TextBlock shows a raw localisation key.